The data-access layer uses local names for query results that are misspelled or misleading. There is "itemRetorono" in the financing-table lookup by code and "itemRetorn" in the promoters lookup. Elsewhere in the layer, a DataSet carries an entity's name, a single token is called a list, and a DataSet is just "o". This makes the code harder to read and review. The locals should read clearly and consistently, with no change in behavior.

In this file, the method that runs PROC_TABFIN_CONSULTAR_CODIGO holds its result in "itemRetorono". It stays null unless table 0 has rows, in which case PreencherDataSetTabFin fills it from the first row. The promoters query, PROC_TABFIN_PROMOTORAS_CONSULTAR, builds a List<TabFinPromotoras> called "itemRetorn". It fills the list by walking table 0 without a count check. Both are typos of "itemRetorno", and I am settling on that spelling for these locals. The sibling DAL classes have the same sort of problem. ConsultarEmpregador keeps the DataSet in "vEmpregador" and the entity in the misspelled "vDadosEmprereg", so I am moving the entity name onto the entity and calling the DataSet "vDS". The token lookup calls a single MaximaToken "listaToken", which I am shortening to "token". The log queries use a bare "o", which becomes "lDataSet".

These are purely local renames, so I am not touching signatures, stored procedure names or column names. Null-on-empty and empty-string-on-empty returns stay exactly as they are. I am not adding a count check to the promoters loop either. Every use of each old name has to be replaced within its method, or the build fails, so a clean compile is the main check. The existing tests for these queries should pass unchanged, and no new test is needed.